Two player problems need fixing. Using carried coal on a refuelable object applies the refill twice and decides whether the coal is spent from the second attempt only. A cannonball that hits a player becomes the player's "near object" instead of killing them the way a death hole does.

In PlayerManager's refuel path, the code first calls Refill on nearObject's RefilableComponent and throws away the result. It then calls refilableComponent.Refill() again, and only that second return value clears CanRefuel. So one press refills twice. If the first call already succeeded, the second probably returns false, which leaves CanRefuel set and lets the same coal be used again. I'll drop the first call and keep the single checked call. That one also uses the cached component, so there is no second GetComponent lookup.

In OnTriggerEnter, the first branch excludes only DeathZone and DeathHole. A collider tagged "Ball" therefore goes into SetNearObject, and the death check in the else branch, which already names "Ball", can never run for it. Adding Ball to the exclusion is the smallest fix and makes that check reachable. Bullets are tagged "Ball" in the scene setup, but CollectableComponent handles pickups separately. I should check that the cannonballs lying out to collect don't carry that tag, or picking one up would kill the player. Tests should check two things. A refuel uses the coal exactly once and clears CanRefuel after a successful Refill. A fired ball entering the player's trigger sets isDeath and does not set the near object.